On the print preview of a one-page print, the margin frame cannot be dragged. A left press on one of its handles does nothing, so users cannot adjust the margins directly with the mouse. Pressing a handle should start a resize of that edge or corner.

Today P_MouseUp handles the end of a drag and checks mPrint.IsPage. Nothing sets up the drag on press, so mMode, mPoint, IsDeplacement and RapportFixe are never primed. I am adding a P_MouseDown for this. It exits unless mPrint exists, the print is a single page and the left button is pressed. It finds the handle with IsOnBorder on GetRectangleMarge(). It maps the TypeDeBord name onto ModeDeplacement with Enum.Parse, which probably mirrors the MiseEnPage handler and assumes the two enums share names. It captures the start point, freezes the ratio from GetRapport() so scaling stays fixed during the drag, and sets IsDeplacement.

The handler has no Handles clause, so I still need to wire it to P.MouseDown, either in the designer or with AddHandler. Unlike P_MouseUp, it guards against a Nothing mPrint. A test should check that a press on each handle sets the matching mode, and that a press off the handles, a right press or a multi-page print leaves the drag state untouched.